Services in the business layer report the outcome of a save with different DBChangesEnum member names for the same meaning: Successful/UnSuccessful, Sucess/Fail, Ok/Failed, Properly/NotProperly and others. Callers cannot check results the same way everywhere. Every service should report one shared success value and one shared failure value.

In the discount-group-person service, insert and update both end by mapping _unitOfWork.Save() to DBChangesEnum.Successful or DBChangesEnum.UnSuccessful. Other services map the same boolean to Sucess/Fail, Ok/Failed, Succeeded/Failed, Properly/NotProperly or Success/UnSuccess. Each of these pairs means nothing more than "save returned true/false", yet callers have to know which spelling each service uses. I am settling on Success and Error. Success already exists and is widely used. Error already means failure in the voucher-deletion path, which returns it from the cheque status checks. Adding yet another pair or a translation layer would keep the duplication alive.

RepeatName stays as the early return in the update path. The now-unused members probably need to come out of the enum, and every UI or caller that compares against the old names needs a look. A test should pin down that a false Save yields Error and a true one yields Success.